After moving a slider, a later hand edit in a number box is sometimes ignored: the radio never receives the new value, and the user has to change it again. This happens when a slider's Scroll event fires but the slider lands on the value its number box already shows, for example when nudging it at the end of its range. Every slider/box pair in the tuning forms, for both bands (the power levels, modulation, frequency and slot on/off controls), should leave the next box edit working normally. A slider move should still write the value once, not twice.

Each slider's Scroll handler sets the shared FlagDoubleSet to true. It then copies the track bar value into the matching NumericUpDown, and only then decides from NumCal (or FlagCal for the slot controls) whether to send. The box's ValueChanged handler sees the flag, clears it and returns without writing. So one scroll step produces one command, from the Scroll handler, instead of a second echo from the box. One comment already states the weak spot: the flag is shared by all pairs and is cleared only by the next ValueChanged handler that runs.

The bug comes from the fact that NumericUpDown raises ValueChanged only when its value actually changes. Scroll can fire without a change, or with the track bar landing on the number the box already holds. In that case the assignment is silent, nothing clears the flag, and it stays true. The next ValueChanged on any box, which is probably a real user edit somewhere else, finds the flag set, clears it and skips its send. The user sees the new number in the box, but the radio keeps the old value.

My fix is to set the flag only when the assignment will really raise the event. That means FlagDoubleSet becomes the result of comparing the box's Value with the track bar's Value. The int converts to decimal exactly, so the inequality is reliable, and the existing (decimal) cast on the assignment in this file can stay as it is. I considered another route: leave the flag set and clear it unconditionally right after the assignment. It would work too, but it separates "set" and "clear" from the event that is meant to consume the flag. The conditional form keeps each handler at one changed line, keeps the flag's lifetime bound to exactly one ValueChanged call, and leaves the box handlers alone. I can't drop the flag altogether. The box handler has no other way to tell a slider-driven change from a typed one.

Edge cases. When the values are equal, the flag is now false and no ValueChanged runs. The Scroll handler still goes on to its NumCal or FlagCal branch, so any resend it did before still happens. When they differ, behaviour is as before: the box handler consumes the flag. One thing I still need to check is whether any box handler does work beyond the early return that depended on the old flag state. The comments suggest it only clears and returns.

The same pattern appears in every Scroll handler of every form: the U and V power sliders (H, M and L, indices 1 to 3), Mod1 to Mod3, the analog and digital frequency sliders, and the slot on/off sliders. All of them need the same edit, or the stuck flag can still come from whichever one is missed. The comment above track_U_PWRH_1 says the flag "stays set" when the box already holds the value. It has to be reworded to say that the flag is then not set.

A test should pin down three things. First, scrolling a slider to the value its box already shows, then typing a different value in any box, must produce a send for that edit. Second, a scroll that changes the value produces exactly one write in calibration mode. Third, after either kind of scroll, FlagDoubleSet is false once the handlers return.